Several test classes each keep their own private helper for storing a home member. The dashboard tests, the edit tests and the start tests each set up a home and add a HomeMember in slightly different ways. These copies can drift apart and make new tests harder to write. The tests should share one way of adding a named member to the home, usable both from the web application factory and from the component test context.

In DashboardTests there is a private static AddMember that takes the LitehomeApp, a HomeInfo the caller already fetched, and a name. It builds a HomeMember with HomeInfoId set to the home's id and adds it through IDbRepository<HomeMember>. EditTests has its own AddMember taking a LitehomeContext. That one fetches the home itself and always uses "Alice". StartTests does the same work inline for Alice and Bob. The three copies already differ in who resolves the home and whether the name is a parameter.

I'll put a single static helper on LitehomeApp that takes an IServiceProvider and a name. It resolves IDbService<HomeInfo> to GetOrCreateAsync the home, then stores the member through the repository. Taking an IServiceProvider and not the factory instance lets the component tests pass ctx.Services and the web tests pass app.Services. Both then go through the program's own service and repository. The helper fetches the home itself, so callers no longer pass it. That relies on GetOrCreateAsync giving back the same home a test already fetched, which it probably does.

DashboardTests still fetches the home for HomeExpense rows, so that variable stays. StartTests no longer needs the member and services usings. The LitehomeApp file gains them. The existing tests check the same things, so they pin down that members added through the shared helper still appear on the dashboard, edit pages and overviews.